Saving an allocation with no category selected crashes. The category lookup's value can be null, and the save then fails inside the limit check and the amount calculation with a null reference instead of treating the category as blank. There is also a second problem. When an existing allocation is saved with a changed code, the balance recalculation that runs at the end of the save targets the old number instead of the document as it is now numbered, so balances can go stale. Saving should work with an empty category, and the recalculation should follow the renumbered document.

Right now the save path reads categoryLookUp.EditValue.ToString() in three places. The first is the CheckLimit call, which is guarded by lineTax > 0.0d. The other two are the ComputeAmount calls in the insert batch and the update batch. When nothing is chosen in the lookup, EditValue is probably null, so each of these dereferences throws. The insert comment even admits this: a non-blank category text with a null value would throw. The cause is simply calling an instance method on a possibly null object.

I'll switch all three calls to System.Convert.ToString(categoryLookUp.EditValue). For a null object that returns an empty string, so CheckLimit and ComputeAmount get "" instead of the save blowing up. The other option the code suggests is a null check that blocks the save or shows a message. But the CheckLimit comment says any message has to come from CheckLimit itself. I'd rather keep the form passing a value through and let the calculators decide what an empty category means. I still need to check that ComputeAmount and CheckLimit handle an empty string sensibly and don't, for example, throw on a failed lookup. The insert comment also needs rewording so it describes the new behaviour. Another EditValue read, quantityEdit's, already goes through System.Convert, so this makes the category consistent with it.

The second fix is in the update path. The header update is matched on currentNumber, the number before this save, precisely so that the code can change in the same update. The recalculation queued last then also passes currentNumber to balanceCalculator.QueueRecalculation. Because it runs after the header and line commands in the batch, a renamed document no longer exists under currentNumber by then, so the recalculation would miss it. Passing code, the number after this save, points it at the record as it now stands. When the code is unchanged the two values should be equal, so nothing changes for ordinary saves.

Tests should cover four things. Insert and update should succeed with a null category value, and ComputeAmount should receive an empty string in both cases. CheckLimit should be reached with "" when lineTax is positive and skipped otherwise. An update that changes the code should queue the recalculation under the new code and leave balances correct for the renumbered document. An update that keeps the code should behave exactly as it does now.